When a cutscene level is opened in the map editor and saved again, the speech-bubble lines of its teachers and pupils are lost. The saved file is then no longer a playable cutscene, because it has no dialogue. Opening and re-saving a cutscene level should keep every actor's lines and text effects, the teacher's included. Playing the cutscene from the saved file should then show the same dialogue as before.

When the render manager builds the classroom, it places each teacher and pupil and gives them skills, test points, waypoints, actions and move speed. It never gives them the speech-bubble texts or text effects that the importers have read from the level's XML. The level exporter reads an actor's lines back from its IngameCutsceneScript, so a saved cutscene comes out with no dialogue. I'll fix this where the objects are created: for a teacher key that XMLTeacherImporter has texts for, I set the speech-bubble text and text effect on that object's IngameCutsceneScript. I do the same for pupils with XMLCharacterImporter, next to where test points are set. This keeps the exporter unchanged and makes the script the one place the lines live, both during editing and on export.

There are edge cases. Normal levels have no texts for most keys, so I guard with ContainsKey. I look up the text-effect list by the same key and assume it is filled whenever the texts are. That should probably be confirmed in the importers. It also assumes the prefab has an IngameCutsceneScript. A test should open IngameCutscene05 in the editor and save it. It should check that each uuid and line pair in the exported file matches the original, then load that file as an ingame cutscene and wait for a known line, such as Lovebottom's, to appear. Finally it should restore the file.